Multi-line SMS messages come back truncated. When a message body contains line breaks, listing messages keeps only its first line as the text and silently drops the rest, so callers see partial messages. Listing should return the whole body of each message, with its lines joined by the CRLF that separated them. A header followed directly by another header should still give a message with no text.

Right now ParseMessageList walks the response lines. For each +CMGL header that ParseCmglHeader accepts, it takes only lines[i + 1] as Text, and only if that line is not itself a header. Any further body lines are skipped because the outer loop only acts on lines starting with +CMGL:. The modem splits the stored body on its CRLFs, so a multi-line message loses everything after its first line. The fix is to turn the single check into a loop. It keeps consuming lines until the next +CMGL: header or the end of the list, appending each with "\r\n" and advancing i. When no body line follows, Text stays null, so the header-then-header case behaves as before. A body line that itself begins with "+CMGL:" would still be read as a header, and I can't fix that from the line format alone.

The single-message read path in SmsReceiver has the same one-line limit and should join all lines after the CMGR header. Its comments and the parser's doc comments need updating too. The tests should check that a header with two text lines gets both joined by CRLF, that headers with no text still get null, and that indices stay correct.